Opening an older project that defines sampling times with prot.init instead of Ntot shows the wrong number of samples per subject. For a protocol like list(c(1, 4, 12), c(2, 24)), the form should show 2 groups and 3 samples, taken from the first group.

When the vector-list control reads the R text, InitFromRString drops the leading "list" token when the first "c" closes it. At the end it adds whatever is left, so a lone "list" there would become a bogus item. I'll guard that tail the same way. The real fault is in VectorSize. It computes 1 + strArray.Length / 2 with integer division, so "1, 4, 12" gives 2 instead of 3. The item is a plain comma-separated list of times, so the count is simply strArray.Length. The group count is the item count and already comes out right at 2.

The single-vector parser has related issues. It only treats "-c" as a group start, not "c". ToDoubleArray tries to convert whitespace-only pieces. The dose array sized as list.Count/2 loses a slot when the count is odd. I'll fix these too. The test rewrites a sample project's Ntot<-60 into a prot.init list and asserts numberOfGroup "2" and totalNumberOfSample "3".